When the iperf/GPS peer closes its socket, the receive loop in the CMW270 WiFi driver does not notice and keeps handling empty messages. The disconnect path also leaves a dead socket object behind. A closed connection should end the loop cleanly and release the client.

The receive loop allocates a buffer, calls client.Receive, and decodes readLen bytes into msgFromGPS. It then checks the text for markers such as "hasIperf". When the remote side closes gracefully, Receive returns 0 instead of throwing. The loop then decodes an empty string and goes straight back to Receive, which keeps returning 0 at once. That is probably a busy spin that never leaves the loop. The fix is to break out as soon as readLen is 0. An orderly shutdown then ends the loop the same way the other exits do, and no empty message reaches the parsing.

In the close routine, a client with Connected == false currently returns early with no cleanup. The socket handle stays open and client stays non-null. Later code then likely treats it as still usable. I plan to call Close inside a try/catch that swallows errors, since the socket may already be half torn down. After that I set client to null and return. Connected sockets keep the existing Shutdown path. A test should close the peer and check that the receive loop exits and that a later close leaves client null without throwing.